The forms that edit citation and author-list settings attach their field tooltips through a ToolTip component called AABBABBA456. The name says nothing about what the component is, so anyone maintaining these forms has to chase the declaration to learn that every SetToolTip call goes through the same shared tooltip provider. The tooltip component should have a clear, descriptive name, used the same way in every form that has one, so the designer code reads plainly. Tooltip texts, field tags, layout and behaviour must stay exactly as they are today.

In this form's InitializeComponent, each field that has hover help is registered with one shared tooltip component through calls like this.AABBABBA456.SetToolTip(field, text). This covers Field_RepeatedCitations_IfSameReferenceRepeatsinConsecutiveFootnotes_RRDWith with "Replace repeated data with", Field_ALAALS_ReplaceRepeatedAuthorsWithText, the Field_ALASNA_First* and Field_ALASNA_Second* range fields, Field_ALAALA_IfXorMore and Field_ALAALA_ListFirstX. The calls work. The problem is only the name: AABBABBA456 gives no hint that it is a ToolTip, and it sits next to delegate type names like BABBBBAA4674 that are just as unclear.

I want one descriptive field name, theBalloonToolTip, and I want it in every form that shares this pattern. The other designer files that change alongside this one use the same name for the same job, for example for Field_AuthorName_ConsecutiveCitationsByTheSameAuthor_OmitRepeatedAuthors and for the import-filter fields Field_Limitations, Field_Comments and Field_Category. If the forms used different names, the readability gain would be lost and searching across forms would get harder. The "Balloon" in the name probably matches how the component is set up (IsBalloon). I should check that where the component is created, and choose a neutral name if it isn't a balloon tooltip.

I am only renaming. The code suggests two other ways to do this. I could keep the field and add a wrapper property, but that leaves two names for one object. I could set tooltips some other way, for example from each field's Tag, which already holds short labels like "Before Last" or "From". That would change the displayed texts, because the tooltips are longer, such as "Second Author Range Before Last". It would also pull logic out of designer code. A plain rename changes no behaviour and keeps the file in the format the designer expects, so the form still opens there.

Every reference has to move, or the build fails. That includes the private field declaration, the line that creates the component (probably passing this.components), and any property setup in InitializeComponent. Each SetToolTip call in this file must also switch over. The other calls here and in the other forms go through the same field, so none can be missed. Code outside InitializeComponent that reads or changes the tooltip probably exists in some forms, for example to update text at runtime, and still needs a search. I also need to look at the .resx files: if they store properties keyed by the old field name, such as a tray location, they must be renamed too, or the designer may drop those values.

Edge cases are few but real. Some fields in these groups have no tooltip, for example Field_ALAALS_HandlingType, Field_ALASNA_FirstBetween and Field_ALAALA_AbbreviateWith. They must stay without one, so I should not add calls while I am in there. The tooltip texts must stay exactly the same, including trailing ellipses like "If more than this..." and "Only list the first...". Tab indexes, sizes, tags and the UpdateRecord and ChangedValue event wiring on the same lines also stay as they are.

A test should check that the assembly builds with no reference left to AABBABBA456 anywhere in the project. A UI-level check should open each affected form and confirm that each of the listed fields returns its same text from the tooltip's GetToolTip. It should also confirm that fields which had no tooltip still return an empty string. That confirms the rename changed nothing users see.